The Live Servers page builds its own private launcher config service to load settings before launching a server. Other pages use the shared app services instead. The page should read config through the same shared instance, so there is one source of launcher configuration across the app.

Today LiveServersPage keeps a readonly LauncherConfigService field created with new(). It calls _configService.Load() only when joining a server, right before AppServices.Launch.Launch. The launch itself already goes through AppServices, so the page mixes a shared service with a private one. AppServices exposes Config. Loading through AppServices.Config keeps the page consistent with how launching is wired. It also means any caching or path handling inside the shared config service applies here too. I drop the field rather than assign it from AppServices. The field is used in only one place, and reading AppServices.Config at the call site avoids a stale reference.

Behaviour should not change. Load() is still called right before each launch, with the same arguments passed to Launch. The tracking of result.Process through MainWindow stays the same. The friend-matching cleanup elsewhere is separate work. A test worth having checks that joining from this page uses the config returned by AppServices.Config.